The per-user hydrant consumption report lists, under each hydrant, the agricultural uses of every water user whose parcels hang off that hydrant, not only those of the user the report is for. On shared hydrants this shows other users' crops and surfaces in someone else's report. The hydrant sections should show only the selected user's uses. Separately, generating several of these reports in quick succession can give two runs the same temporary PDF name, so one file can overwrite or clash with another. Each run should get its own file.

GenerarUsosAgricolasByPuntoHidrante builds a ListaUsosAgricolas query over uso, uso_agricola and rel_hidrante_parcela. It joins uso_agricola to uso, maps uso.id_punto_hidrante to rel_hidrante_parcela.idhidranteparcela, and restricts only on rel_hidrante_parcela.idpuntohidrante. Nothing in the query ties the rows to a water user. The report loop already has id_usuario at hand, but it passes only puntos_hidrantes[i].GetId(). So a hydrant shared by several users returns everyone's uses. I'll give the method a second parameter for the user id, add a condition on uso.id_usuario_agua to the where clause, and pass id_usuario from the loop. Filtering in SQL is simpler than filtering the loaded array afterwards, and it also avoids loading rows we then throw away. Because the method is private, the only callers to update are in this class, but I should check for any other call site. The id is concatenated into the string the same way the hydrant id already is. If id_usuario were ever null, the clause would end in an empty value and the query would break. I expect the report is always built for a concrete user, but that is worth confirming.

For the temporary file, new Random() seeds from the clock. Two instances created close together produce the same first Next(), and therefore the same TmpConsumoHidranteUsuario name. Seeding from Guid.NewGuid().GetHashCode() gives each call a different seed and keeps the rest of the naming code as it is.

A test should set up one hydrant linked to parcels of two users and check that the report for one user lists only that user's uses. It should also generate two reports back to back and check that the returned paths differ.